TemMini devices (model 21) reject valid serial numbers that start with "TMM", so they cannot be registered, and they accept serials with the wrong prefix. In the same class, a device's lower humidity value shown when its field is disabled comes back as the sensor 1 value. TL100 units on firmware 1.5 are not offered the silent upgrade to 2.0, even though it is meant to cover both 1.0 and 1.5. All three should behave as intended.

The model-21 branch of the serial check is inverted. It requires exactly 12 characters, then returns false when the first three characters equal "TMM", which rejects every genuine TemMini serial and lets other prefixes through to the digit check. The comparison needs to become "not equal" so that only "TMM" passes. The length check and the digit loop from index 3 stay as they are. I'll add assertions to the existing serial test: "TMM123400042" is accepted and "EMQ123400042" is rejected for Make(21).

The UnsedLowerSensor2 override reads base.UnsedLowerSensor1 but writes base.UnsedLowerSensor2. That is probably a copy-paste slip, so its getter should read sensor 2. IsTlog100v15to20 uses a strict FirmwareVersionValue > 15, which excludes version 15 itself. The summary says 1.0 and 1.5 should qualify, so I'll make the lower bound inclusive and keep the < 20 upper bound. The comment on the silent-upgrade property states the firmware range, so it has to change from 16-19 to 15-19. It still combines CanUpdateFirmware() with the range check using a non-short-circuit &, and that stays. A test should pin firmware 15 as eligible and 20 as not. Whether 1.0 is reported as a value inside this range still needs a look.